Several test classes each define their own way to read a player's token balance from the local user: an inline lambda in MailTests and ServerClientTests, a static helper in MinionDeckTests, and repeated raw calls in QuestTests. Reading a balance should be one shared test-session helper, so the tests stay consistent and a change to how balances are read only needs to happen in one place.

In MailTests the mail-take test declares a local Func<TOKEN, long> that calls BTLocalUser.Instance.GetToken(t).GetLongForSecure(). It uses this to record diamonds and medals before clicking CellMail._btnGet, to check the +100 and +1000 afterwards, and to check the diamonds again after session.Restart(). ServerClientTests repeats the same lambda in two tests. MinionDeckTests keeps its own static Tokens method, and QuestTests writes the whole call out. The copies are the same, and any change to how balances are read would have to be made in every one.

I'll make HostSession.Tokens(TOKEN) the one accessor, since HostSession already holds shared test helpers like Frame, Text and ReadTutorial. It is static and reads from the same instance. That does not change the restart check, because the lambda too is evaluated against whatever the singleton holds after the restart. The other copies go away at the same time, and MinionDeckTests should call HostSession.ConfirmRewards rather than MagicTests. The assertions keep their expected values, so the tests should still pin down the same reward amounts.